In the auction page, tapping an item in the inventory does not open the right detail window. Plain items show the weapon/armour window or nothing, and items with no kind are not ignored. Also, after searching by a typed name, picking a kind or grade in the selection popups searches again without that name. The right window should open for each item kind, and a name search should keep its name when the filters change.

The slot-touch handler in PageAuction compares the result of EventManager.Item_InventoryKind against Chinese literals: "没有种类" to bail out, "普通道具" for PopItemNormal, and "武器以及防具道具" for PopItem_WeaponAmor_Default. The second handler also uses "普通道具" to decide whether to open the weapon/armour popup. Item_InventoryKind probably returns Korean labels ("종류없음", "일반아이템", "무기및방어구아이템"), though I still need to check it. If so, none of these branches match. No popup opens on the first path, and on the second path every item, including normal ones, gets the weapon/armour window. The fix is to compare against the exact strings that function returns. I won't translate its output instead, because other callers probably depend on it.

The second issue is in Set_RequestAuctionText. It builds the trimmed, space-to-% item name but keeps it only in a local. The kind and grade popups now re-run the search from page one using the same request layout (page, kind, grade, name), so they probably read the name from m_ItemSearchName. I'll assign that field in the same expression, so the stored name always matches what was last sent. An empty input should store an empty string.

Tests should pin down three things. A normal item opens PopItemNormal. A weapon opens PopItem_WeaponAmor_Default. After a name search, picking a kind or grade sends a request that still carries the name.